After a player collects the daily bonus wheels, the consecutive-days run never restarts. Someone who comes back after two days away keeps a run that began days ago. A gap in play should start the run again from today so the daily-row rewards stay honest.

When the pending daily and row bonuses are moved onto the wheels, the code zeroes DailyBonusToGrab and RowDailyBonusToGrab but sets tmpRowDailyBonusToGrab to 1. Its comment says that flag stops OnGetTimeFromServer from restarting the day chain while it is 1. Once a player has taken their wheels, the flag probably stays at 1. From then on the chain start is never reset, however long the player is away. I still need to check whether anything else clears it.

The flag means "a chain bonus is still pending", and after the move nothing is pending. So the right fix is to write 0 at that point, not to loosen the check in OnGetTimeFromServer. The guard stays in place for the window where a bonus really is waiting.

The existing wheel test in RewardTests already spins the wheels, so I'll extend it. I'll set LastServTime and DaysInRowStartTime to two days ago, save, and restart the game. Then I'll assert that DaysInRowStartTime now falls within the last minute.